The research-point maximum display passes `TYPE_MONEY_TABLE` as the number-image style. That is a menu/type identifier that happens to equal 60. It has nothing to do with drawing numbers, so readers can't tell what the argument means. The call should say what it actually passes, and the screen should look exactly the same.

Right now the three `DrawNumImage` calls for the food, wood and gold maximums pass `TYPE_MONEY_TABLE` as their second argument. Its value is 60, so what gets drawn is correct, but the name points to a menu type and suggests some link to the money table screen that doesn't exist. The same pattern shows up elsewhere in the codebase. `TYPE_GOLD_SHOP` stands for 52, `MENU_BATTLE_EDIT` for 15, and `MONEY_BY_ONE_COIN` for 100 in coordinates, easing frames and percentages. Those sites are being cleaned up the same way.

I'll pass the literal 60, the way another `DrawNumImage` call already passes the bare number 41. Adding a new named constant just for this argument isn't worth it when nothing else in the drawing code uses one. The x and y positions (149/193/238, 43), the 0 and the 4 stay exactly as they are, and so does the 99999 clamp on `maxGold`. No behaviour changes. A screenshot or golden-image check of this panel should come out pixel-identical.